The trapezoidal shadow-map resolution search stops at the first step where the warped focus hull's area drops, and it steps the percentage back. The projection matrix it leaves behind still belongs to the worse step, though. Shadows should use the matrix for the step actually chosen.

In the loop, each pass calls SetTrapezoidResolution to fill frustumN for the current area, then measures computedArea. When computedArea falls below minArea, the code adds crit back to area and breaks. That leaves area pointing at the previous, better step, but frustumN still holds the matrix built for the step that lost area. So the chosen percentage and the matrix disagree, and later code probably uses the worse warp. The fix is to call SetTrapezoidResolution again with the restored area before breaking. I prefer this over caching the previous matrix in a spare variable because it is the smallest change and reuses the existing inputs (d1, parallelOrtho, parallelFront, front, camFrustumDevice).

The other exit is area going below zero. There frustumN stays from the last evaluated step, and I leave that as is. I'll update the comment to describe both exits, and make the same fix in the sibling file's loop that uses T and start. A test should check that after an early stop, frustumN equals the matrix SetTrapezoidResolution gives for the final area.